Restoring from an instant-restore backup point fails to use that point's disks. Its disks are snapshot children named like "name-00000N.vmdk", so the restore finds no matching disk file for that version and skips it. Restoring from such points, including incremental chains, should pick up those disks and bring the data back.

Right now, for each version folder in p.listRestoteFiles, the restore builds the expected path from the folder plus DiskFileName(d.filename). If that file is missing it skips the version. In an instant-restore point, though, the disk lives as a snapshot child with a six-digit generation suffix, so the plain name never matches. The point's real disks are already listed in p.InstantRestoreFiles. I want to look there when the plain path is missing rather than change how the path is built, since ordinary points still follow the plain naming. I match the entry whose restoreFile equals the version folder, ignoring any trailing slash or backslash, and take its listDisks. Then I pick the disk whose name, after stripping a trailing "-NNNNNN.vmdk" down to ".vmdk", equals the wanted name.

InstantRestoreFiles can be null, so that needs a guard. If nothing matches, the original path stays and the existing File.Exists check still skips the version. The change file name is then derived from the chosen path, so for a snapshot disk it is built from the child's name. I still need to check that this is where it is written. A test should back up a full point, then an incremental, restore the incremental with its point list, and compare the disk contents byte for byte.